Draw calls across the UI code are cluttered with redundant casts: int casts on screen coordinates such as GameState.midScreenX, and short or byte casts on colour and tile arguments. They add noise and hide intent. The calls should read cleanly, and drawing behaviour must stay the same.

In this file the squished-screen help text centres its two lines with DrawCentreText, passing (int)GameState.midScreenX. Other call sites pass midScreenX to the drawing helpers without a cast, as in midScreenX - 10 or + 2. That probably means it is already an int and the cast does nothing. The same clean-up runs through the other draw files: (short) on colour literals for DrawButton and DrawCharacter, (int) on midScreenY, and (byte) on i + 240 for AttributeUtil.Contains. Dropping the casts on non-constant values such as i + 240 compiles only if those parameters take int, so the helper signatures still need a look. I'm removing the casts, not adding overloads. Overloads would keep two ways to say the same thing.

I'm keeping the (byte) cast passed to GetTileName because that call still needs it. It is not a no-op. The main risk is overload resolution. If DrawCentreText, DrawCharacter or Contains has variants differing only by numeric type, a bare literal could pick a different one. I have to check for that. A test should confirm the squished help lines still land centred at screenHeight - 4 and - 3.